A new visitor counts as Idle the moment it starts walking into the lobby, so it can be given work before it has arrived. It should stay in the Entering state, and not accept tasks, until it has entered. Sport club objectives should still count sportsmen who are on their way in, and should not pick an objective whose goal is already met.

Today the enter routine sets the person to Entering and, at the end of the same call, sets them to Idle. Both branches end that way, so Entering never outlives the call. The fix is to drop that final reset and move it into the callback that runs when the enter task finishes. The callback sets Idle only if the person is still Entering, so a visitor sent away in the meantime keeps its new state. That makes Entering a real state that lasts for the whole walk in.

In the facade, sportsmen are counted by the states Idle and ExerciseComplete. A sportsman who is still entering would now fall out of that count, and the club would look short. So I add Entering to the list. I also tighten the check from at-or-below the goal to strictly below it. An objective that is exactly met should not be picked again. The old looser check probably made up for arrivals that were uncounted, and it deserves a closer look. The test should show that the first lobby visitor is Entering with canSetTask false, and that all visitors still reach Idle once capacity is filled.